There is no test confirming how daily challenges behave. The Daily screen should list a set of challenges, each showing its progress. A challenge should not be claimable until it is actually played. Reopening the screen the same day should show the same set, not a fresh one.

ExtrasTests drives the game through GameRun.Play with scripted clicks and waits, then asserts on the rendered screen text. Daily challenges have no such coverage yet. The test should open Daily and check several entries with their progress counters: "Cast spells | 0/3", "Sell items | 0/2" and "Slay monsters | 0/5". It then selects the second entry and checks its description, "Sell 2 more items in a shop.", plus the reward text "The party receives 100 gold." Since nothing has been sold, it asserts that no [Claim] button appears, even though the script still tries to click it.

A second Play inside the same GameRun reopens Daily and checks that the list is unchanged. The fourth entry is still present, and no fifth entry (ListBoxButton5) appears. Gold stays at 0, which shows the blind Claim click paid out nothing. Running both sessions in one GameRun is what tests once-a-day behaviour, so I keep them together instead of splitting them into two tests. Adding the test is the only change.